In debug builds, the game debug slots panel can assign a slot choice more than once. If the panel is closed through the info toggle or by closing the game debug view, and then opened again, picking an item in a slot dropdown fires the assignment twice. Inventory change events fire twice and the game may restart twice. A dropdown choice should be taken exactly once, however the panel was closed before.

When the slots toggle is turned on, the panel calls debugSetupSlotDropDown for each slot, and that adds the slot's value-changed handler to its dropdown. The handlers are removed only when the panel is closed through that same toggle. ToggleInfo and GameClose also hide the panel but leave the handlers attached. The next open then adds each handler a second time, so one selection runs the assignment twice. I could add removal to ToggleInfo and GameClose as well. But that leaves the problem open for any later close path. I would rather make the setup idempotent: debugSetupSlotDropDown removes the given call before adding it. The handlers are method groups on the same object, so a new delegate should compare equal to the one already registered. Removing a listener that is not there should do nothing, so the first open behaves as it does now. I also reword the comment above the setup calls, because it currently claims that closing first prevents the double registration.

The test runs with SBR2_DEBUG set and boots to a race. It also pins that the Forcefield and Level Rocket test level presets each equip a rocket, in Action1 and Action2. It then opens the game debug menu and toggles the slots panel on, off through ToggleInfo, and on again. Next it subscribes to OnSlotItemsChanged, invokes Action0's onValueChanged with the first option that is not "-", and asserts exactly one change.